Date and time values in the ASN.1 encoding of this XSD type are limited to UTCTime. UTCTime has a two-digit year, so dates outside roughly 1950–2049 cannot be represented correctly. When decoding, a value stored as GeneralizedTime is not recognised as a date at all and falls through to the other branches. Date, dateTime, gYearMonth and gYear values should round-trip for any year. The encoder should pick the appropriate ASN.1 time form. The decoder should accept both UTCTime and GeneralizedTime, so data written by other tools, or dates beyond 2049, are read correctly.

The decoder tests the element with `val as DerUtcTime` and converts it through `ToAdjustedDateTime().ToLocalTime()`. It then fills DateTimeValue and derives DateValue, GYearMonthValue and GYearValue from that. The encoder always builds a `DerUtcTime` from the universal-time value of whichever date field is set. UTCTime's two-digit year cannot carry years outside the adjusted 1950–2049 window, so those values are wrong on encode. A GeneralizedTime element is never matched as a time on decode.

BouncyCastle already has a CHOICE type for this: `Org.BouncyCastle.Asn1.X509.Time`. Its DateTime constructor chooses UTCTime or GeneralizedTime depending on the year. `Time.GetInstance` wraps either primitive, and `ToDateTime()` normalises both. I'd rather use it than branch by hand on `DerGeneralizedTime` with its own parse calls. I write the fully qualified name because a local `Time` type or name is likely in this XSD namespace. On decode I call `GetInstance` only when `val` is a `DerUtcTime` or `DerGeneralizedTime`. Otherwise it would throw on integers and strings, and the decoder still has to fall through to the `DerInteger` test and the other branches. `ToDateTime()` replaces `ToAdjustedDateTime()`, so UTCTime still gets the century window applied. The encoder branches for DateTimeValue, DateValue, GYearMonthValue and GYearValue all switch to the Time wrapper. Other files that build or parse these time values probably need the same treatment, and I still need to check them.

Tests should encode and decode a dateTime in the 1950–2049 range and confirm it is still written as UTCTime, so existing consumers see no change. They should also encode years like 2050 and 1900, check that GeneralizedTime is used, and confirm the values come back intact. One test should feed a hand-built `DerGeneralizedTime` into the decoder. Tests should also check that the local/universal conversion does not shift the derived date, year-month and year values.